Track elements of the generic accessory kind (relays, lights and other switched devices) cannot be bound to a matching accessory. Separately, left and right turnouts wider than two grid cells are accepted, while crossovers are rejected with a message about left and right turnouts. Both checks should follow the accessory types that now exist.

In TrackElementService, the binding check matches each element type to the accessory types it may bind to. Turnout and Signal are fine. SignalSegment, however, only accepts SignalPost, SignalGantry and Pedestrian accessories. The accessory model is moving away from those. Generic accessories with plain Off/On positions (AccessoryPositions.Allowed falls back to Off and On for any type that is neither turnout nor signal) need an element that binds to them. So I am replacing that arm with TrackElementType.Accessory, which accepts Relay, Light or Other. Any other element type still falls through to false.

The width check is simply wrong. Its exception says left and right turnouts cannot be longer than two grid cells, but the condition tests TurnoutType.LeftCrossover and RightCrossover. I am switching it to TurnoutType.Left and Right so the rule matches its message. Crossovers and the other turnout kinds are then free to exceed two cells. I still need to look at where SignalSegment and the old accessory types are referenced elsewhere, including the enums, the frontend and stored data. Tests should pin two things: Relay, Light and Other bind to an Accessory element but Signal does not, and a Left turnout wider than 2 is rejected while a wide crossover passes.